Several identifiers in the TestCenter code are misspelled. These include the static port field set from the Python launcher, the reload-delay constant in SGConfig, and a few service methods. The typos make the code harder to read and search. They should be spelled correctly everywhere they are declared or used.

The `TestManager` `Init` coroutine parses the port passed by the Python side from `strs[1]` into `portFromePy`. If `restartFlag` is set, it overrides `initTime` with `SGConfig.RELOAD_INIT_TINME`. Both names are misspelled. Neighbouring code in the services class has similar slips: `HasHighlightOjb`, `CallProtocal`, `IsNumberic` and `StartAtuoServer`. Behaviour is fine. The problem is readability and grep-ability. I want to fix the spelling only and leave the logic alone: the parse and the restart override stay exactly as they are.

These are public statics and public methods, so every reference has to change together or the build breaks. That covers the `SGConfig` declaration, `StartAutoServer`'s uses of the port, and the tests that read `portFromPy` and step the engine by `RELOAD_INIT_TIME`. Other callers, such as whatever invokes `StartAtuoServer` or the declaration of `CallProtocal`, probably also need renaming and still need a look. The existing tests already pin the behaviour: the port defaults to 0, and the reload delay holds off the tool until the delay has elapsed. They only need the new names.